Bulk-setting a field on the selected rows only works when the table is keyed by a single column. For tables whose key spans several columns, such as a lot plus its line number, each row's update has to match it on every key column. Otherwise the update fails or hits the wrong rows.

For each selected row, the loop builds an UPDATE of tabla, setting campo to the formatted literal. The WHERE clause is campoId compared with SQL.FormateaValor(r(campoId)). That assumes campoId names one column. If the caller passes a composite key like "Id, Linea", the clause reads "Id, Linea=…" and r("Id, Linea") has no matching column. Tables such as MV_PartidasLin are keyed by Id plus Linea, so this path probably breaks for them.

Rather than add a separate parameter for extra key columns and change every caller, I can treat campoId as a comma-separated list. I split it, trim each name, format each row's value, and join the parts with AND. A single-column key then produces exactly the same clause as before, so existing callers keep working. Spaces after commas are handled by the trim. A test should pin down that a two-column key updates only the matching line, and that the returned count n stays correct.